This HTML-scraping class has drifted out of its own conventions, which makes it harder to read and review. The regex pattern locals are named `regableURL` even though they hold patterns and not URLs, while the class's other locals use a Hungarian-style prefix (`sNum`, `sPath`, `nMoney`). Some calls spell out fully qualified namespaces even though short forms appear elsewhere in the file. One block in the money-parsing method is indented one level too deep. I want this tidied into one consistent style without changing what any method parses or returns.

The user-id extraction methods each build a pattern in a local called `regableURL`, pass it to `new Regex`, and run `Matches` over `m_sHTML`. The name misleads, because the value is a regex and not a URL. It also breaks the prefix style the rest of the class follows with `sNum`, `sPath` and `nMoney`. I'll rename it `sRegex` in both methods. The pattern text stays the same, including the capture groups the methods later index into. That matters because the comments spell out that the id sits in group 1 in one method and group 2 in the other. One constructor passes `System.Text.RegularExpressions.RegexOptions.Singleline | ...IgnoreCase`, but the second method already writes plain `RegexOptions`, so the short form clearly resolves in this file. I'll shorten the first call to match.

In `DebugOutputHtml`, `System.IO.Path.GetDirectoryName` can become `Path.GetDirectoryName`. The file already uses `StreamWriter` unqualified, which points to `System.IO` being imported, but I should check the using directives to confirm that `Path` isn't ambiguous there. In the money parser, the comment and the `Int32.TryParse(sNum.Replace(",", ""), out nMoney)` call are indented two extra spaces relative to the surrounding `String sNum` and `return true`. Re-indenting them changes nothing at runtime.

I'm choosing a plain rename over pulling the patterns into shared fields or constants. Each pattern is used only once, and a bigger refactor would widen the review for no gain. I'll keep the explanatory comments exactly as they are. A search should confirm that no other occurrence of `regableURL` survives elsewhere in the file, or the build breaks. Behaviour should be identical, so the existing tests should pass unchanged. Any test worth pinning down here would cover that both id extractors still return the right group, and that "1,234" still parses to 1234.